Choosing the auto-battle entry in the battle command window does nothing useful today: the party is still asked for a command every turn. The auto window should hand the party's choices to the game's own battle brain from that turn on, so a fight can be won without input. A tap anywhere should give the commands back. This is needed so players can let routine fights play out by themselves.

The battle command switch already handles several window entries: attack, skill, item and defend, where defend goes through semi_auto_dat_set. Nothing handles the auto entry, so picking it leaves the party on manual commands. I am adding a case for window index 7. It sets btl_auto_flg and btl_auto_flg_keep, clears btl_auto_flg_chg_chk_flg, and lets auto_brain_set choose for the first actor in btl_act_que_tbl. Reusing the existing auto brain is better than writing a separate chooser, and the keep flag probably lets later party turns take the same path. I still need to confirm that the turn flow honours these flags. To turn auto off, each logic frame checks for a tap on the cockpit's whole-screen key KEY_DIR_4 while btl_pha is not KEY_DIR_MOVE. The tap clears both flags and sets the change-check flag, so commands come back from the party's next turn and the current one is not cut short.

The test runs an auto.txt script through a phone session. It finds the first screen offering 通常攻撃 and the win screen whose EXP line starts with ４０. Between those two, the command must never be offered again. Before the win, a screen must show ＨＰ ４６ (the enemy's hit), and gamPha must end at 13.